The sine voltage check in the Tracker module no longer builds against the current TrackerClass library. Its three QuerySignature2000 calls pass arguments by names the library no longer uses, and one of those is an output-on flag. The check should build and capture the same way as before: mux 5 with no extra setting, mux 7 with 100, and mux 5 with 500. It must still report "Sine Voltage Error: … FAILED" whenever a capture returns anything other than success. Without this, the hardware verification program cannot be built.

The sine voltage routine captures into iSineData three times. The first capture is made only for its error status. The second is the zero reference: dAvg is the mean of its first 1000 samples minus 2048. The third supplies the samples for the RMS value. Every call uses named arguments: iSignature, iCommand and bOutputOn, and the second and third calls also use iOffset. The library's QuerySignature2000 now names these parameters differently, so the named arguments no longer bind and the module does not compile.

I'm keeping named arguments instead of switching to positional ones, matched to the new names: baSignatureData for the buffer, iMuxValue for what was iCommand, and iDelay for what was iOffset. Positional arguments would compile too, but they would quietly depend on parameter order. The rules tests already call the method with an optional bSetFix, so the signature has more than a couple of optional parameters. I'm dropping bOutputOn because it is no longer a parameter. I still need to confirm in the library that turning the output on now happens inside the capture, or through a default. If it doesn't, the reference and RMS captures would read a dead signal.

Some details still need checking. I need to confirm that iDelay means what iOffset meant, because the comments still speak of "a different offset". The "ba" prefix is unclear next to an integer buffer, so I should confirm the parameter type matches iSineData. Other callers of QuerySignature2000 in this project probably need the same renaming. A test should pin down that an error from any of the three captures still appends the FAILED line and returns False.